The SkyDrive folder cannot take part in cancellation the way the other providers now do. Its List, CreateFile, CreateFolder and CreateFileWriteStream accept no cancellation token, so the folder no longer matches the updated folder interfaces, and callers cannot pass a token through. The folder also does not report that it supports making new subfolders, so code that checks an entry's capabilities before offering "new folder" treats SkyDrive folders as unable to do it. Both should line up with Dropbox and Google Drive.

Right now the SkyDrive folder's List, CreateFile, CreateFolder and CreateFileWriteStream take no CancellationToken. The Dropbox and Google Drive folders now declare these with a token. List and CreateFolder default it to default(CancellationToken). CreateFile and CreateFileWriteStream take it with no default. That points to the ICloudFolder and create-file interfaces having changed shape, so the SkyDrive class probably no longer compiles against them until its signatures match. I'll follow the same pattern exactly, defaults included, so every provider exposes the same surface. I'll add the System.Threading using for the token type.

I'm not going to thread the token into the underlying SkyDrive requests yet. The bodies build their tasks through TaskCompletionSource creators, and the Dropbox folder likewise accepts the token without passing it to its API calls in List and CreateFolder. So matching the signatures is the consistent step, and real cancellation of in-flight requests can come later across all providers together. One edge case: callers who use the defaults get CancellationToken.None, which never cancels, so current behaviour stays as it is.

Separately, the folder should advertise that it can create subfolders. I'll override Capability to return the base value OR'd with EntryCapability.NewFolder. That keeps whatever the base entry reports and doesn't duplicate its logic. Tests should pin down two things. First, a SkyDrive folder's Capability includes NewFolder and still carries the base flags. Second, List, CreateFolder, CreateFile and CreateFileWriteStream still work when called with CancellationToken.None, the same way the Dropbox and Google Drive tests call Upload and Download with it. Other SkyDrive types implementing these interfaces probably need a look too.